The codebase has dead stores and throwaway variables. Booleans are initialised to false and then overwritten at once, strings are built and never read, and casts and locals go unused. This noise obscures intent and triggers analyzer warnings. The code should be tidied so it does only what it needs to, with behaviour unchanged.

In this file the code that handles a move declares `bool konec = false;` and then reassigns it on the next line from `this.vyhra(...)`. It does this twice: once with `hracCeka` after `sitCekaniVyp()`, and once with `hracHraje` after sending the `Zprava`. The initial false is a dead store. I'll fold each pair into a single initialised declaration. `vyhra` is still called once with the same argument, so the `if (konec)` branch behaves as before. The same pattern runs through the project, and I'm cleaning those spots in the same pass. In the log helper, a `test` string is built and never used. In the socket receive callbacks, `iRx` is zero-initialised and then assigned, and a `tmp` string goes unused. There is a redundant `ToString()` on what is apparently already a string element. The client connect code has an unused `Client` local and a cast that is easier to avoid by keeping a typed `SitHra` local.

None of this should change observable behaviour. Every call that has side effects stays: `vyhra`, `EndReceive`, the `Client` constructor, and `log.Info`. A regression test for win detection should check that a winning move still reaches the `konec` branch for both the waiting player and the local player.